The gen3 roll-up tests rely on backup finalisation queuing the account's roll-up, and they pump the task queue until a condition holds. Roll-up is no longer queued by finalisation, so these tests would wait on something that never runs. They need to trigger the roll-up task directly and then assert its outcome deterministically.

After the third backup, this test calls ServerFixture.RunQueueUntil and waits for BackupInfo.GetBackups to count one backup. That only works while finalising a backup queues StorageServerTasks.RollUp for the account. With that coupling gone, nothing would remove the older backups, so the wait probably spins or times out. A related roll-up test in another file has the same dependency, since it waits for a data file to disappear.

My fix is to run StorageServerTasks.RollUp explicitly through ServerFixture.RunQueuedTask, passing the account guid and an empty parameter dictionary. I assert that the task returns TaskStatus.Completed, then check with Assert.Single that exactly one backup remains. This replaces a wait on a side effect with a direct cause and effect, and a failure shows up as a clear assertion rather than a hang. The comment above the third backup also needs updating so it no longer says finalisation queues the roll-up. The snapshot import that follows is unaffected.